The event tests set up their own lab pieces. They make a throwaway CameraShaker on a new GameObject, and they spawn a bare "Rack" cargo bed with hand-filled slots and a ToolRackSpot added to it. So they test a lab the game never builds. I want these tests to use the shaker and rack that the real session provides, with the host standing where it would really be. I also want them to confirm that the sedation puzzle app is actually spawned to the crew, not just listed on the station. That way the tests catch regressions in how the game actually runs.

Right now the tremor tests make their own CameraShaker on a new "Camera" GameObject. One of them also calls Spawn<CartCargoBed>("Rack", …) near the mat, gives it its own transform as the only slot, and adds a ToolRackSpot by hand. That proves stowing works on an object we put together ourselves, not on the rack the lab ships with. The other test files are dropping the same kind of scaffolding: CrisisTests stops spawning its own collector and HazardTests stops using reflection to set up a collector. So the session should now supply these pieces. I'll use CameraShaker.Instance and HostSession.Lab.Rack instead.

Once we use the real lab, where the host stands matters. The tests drop a lamp at Vector3.zero and put it in the host's hands. I'll move the host with ServerTeleport to (-4, 0, 0) so the host isn't at the spot where items get dropped or racked. The guest already joins at (4, 0, 0). The crate is still placed at bed.transform.position, so it follows wherever the real rack is. Apart from the setup, I'm leaving both tests' assertions as they are.

In the drill test, Assert.Single(station.Apps) only counts entries. With a real session I want to know the sedation puzzle was actually networked. So I'll take the single app and check that its netIdentity is in NetworkServer.spawned. That pins down that the crew can see the puzzle, not just that the station recorded it. The tests should still pass with the real shaker and rack, which shows the session-built objects behave like the ones we used to build ourselves.